Filtering studies by platform alone hides studies whose platform has no classifications assigned, even when no classification or component filter is chosen. A study that is linked to the selected platform should be listed whenever only the platform filter is set. The classification and component filters should keep narrowing results as they do today.

The set of matching study IDs comes from a query on StudyPlatform that inner-joins ClassificationPlatform on PlatformID. The WHERE clause already treats 0 for @p0, @p1 and @p2 as "no filter". Because of the inner join, though, a StudyPlatform row with no ClassificationPlatform match is dropped before the WHERE clause runs. So a platform-only filter (FilterPlatformID set, ClassificationID and ComponentID both 0) silently requires the platform to have at least one classification. Switching to a LEFT JOIN keeps those rows, with cp columns as NULL.

The other filters still behave correctly. When @p1 is non-zero, cp."ClassificationID" = @p1 is not true for a NULL cp, so the row is excluded. When @p2 is non-zero, the EXISTS subquery matches on cp."ID", which is NULL, so it finds nothing and the row is excluded. DISTINCT already collapses the duplicates that several classifications per platform produce. Splitting this into separate queries per filter combination would also work, but it is more code for the same result.

A test should create a study on a platform with no classifications. It should check that the study appears when filtering by platform only, and that it is excluded when a classification or component filter is also set.